The photo and data signatures are accepted as long as any certificate in the signing-certificates folder verifies them, even after the card's root certificate has been read. Once the root certificate is known, only signing certificates that it issued should be trusted. This needs tests, which need test certificates issued by another test key.

The validator tries each certificate in the folder and returns true when one verifies the signature. It never checks who issued that certificate. On the validator side, I want it to keep the root certificate once the parser reads it, and then require a chain from the signing certificate back to that root. Before the root is read, behaviour should stay as it is. To test this, the test helper's TestKey has to produce issued certificates. Today it always makes self-signed ones: the issuer DN equals the subject, and it signs with its own private key. Rather than write a second helper class, I give the constructor an optional issuer defaulting to null, so existing callers still get self-signed keys. With an issuer, the issuer DN comes from the issuer's certificate Subject, parsed back into an X509Name, and the signature comes from the issuer's private key. This key's own Pair is created before signing, so using it when there is no issuer still works.

Whether chain building accepts a root with no CA extensions, given the flags the validator sets, still needs checking. The test should show three things. A self-made key's photo passes before the root is read. Once the root is read, a root-issued key's photo passes. After that, a self-made key with the same CN fails.